The table's header-row count is exposed to the layout code under an opaque name, n8B2D, which sits next to two equally opaque siblings for the body and footer counts. Anyone reading the border painting, column sizing or head-formatting code has to look up the property's getter to learn that it means "number of header rows", and it is easy to confuse with the other two. I want that count to go by a plain, descriptive name everywhere it is read, with no change in behaviour, so the table layout code is easier to follow and review.

In this file the border painting code reads the header-row count repeatedly. It uses it to size rowCount and the borderCells array, to fill the first block of rowIndices, to compute the offset where body rows start, and to map footer rows to the index after the header and n8B2E rows. It also decides with it whether to copy row heights from TableLayoutContentData.StartAnchor, how many head cells to paint through GetHeadCell, and which rowBase to use for the body and footer passes. Each of these reads goes through table.n8B2D. That is an internal getter on the table content that simply returns headRows. The comment beside the getter already says these names stand for header, body and footer rows, so the meaning is known, but nothing at the call sites tells you which one is which.

I'm renaming that single property to HeaderRows and updating every reader. I'm not moving the call sites to read headRows directly. The layout files are meant to go through these accessors, and a descriptive accessor name fixes the readability problem without widening what the layout code touches. I'm also leaving n8B2E and n8B2F alone for now and keeping this step narrow. Those two still deserve the same treatment later, which is also why the comment here about footer rows following the n8B2E rows stays as it is.

Because the member is internal, the callers are all inside this assembly. Beyond this file they include the column-sizing loops that walk head, body and foot rows together, the head formatting guard that checks StartAnchor before calling FormatPart, the stage that processes StartAnchor's child layouts when there is a head, and the border resolution code. That border resolution code also mentions n8B2D by name in comments about SeparateBorders seeding and about rebuilding top defaults from row n8B2D - 1. Those comments have to follow the rename, or they will point at a name that no longer exists. I should do a project-wide search so nothing still refers to the old name, including strings or reflection if any exist, though that probably isn't the case.

Semantically nothing changes. Every comparison keeps its exact form: > 0, == 0, the loop bound i < count, and the prevRow arithmetic. So tables with zero header rows still skip the StartAnchor height copy and head painting, and tables with headers still index rows in the same order.

A test should pin down that rendering is identical before and after. It should cover a table with no head, one with head rows only, one with head, body and foot, and a body split across pages, so that grid.FirstRow is non-zero and the repeated head's borders and heights are exercised. Compiling cleanly is the main guard, because any missed reference fails the build.